The start menu's parts list can throw an index-out-of-range error when the selection index does not point at an existing part, for example when the list is empty. Scrolling the content and placing the cursor should then simply do nothing, not fail.

AdjustContentPosition reads m_Parts[m_SelectIndex] right after reading the layout padding to get the selected part's RectTransform. The comment there assumes callers only run it on cursor input after clamping the index, but that assumption breaks when m_Parts is empty or m_SelectIndex sits outside the list. SetCursorPosition takes an index and probably indexes m_Parts the same way to find where to put the cursor, so it has the same exposure. Rather than track down and clamp at every call site, I'll make both methods return early when the index is below zero or at or above m_Parts.Count. That keeps the guard next to the indexing it protects, and I'll update the now-stale comment.

An early return leaves the scroll position and the cursor where they were, which is acceptable when there is nothing to point at. A test should cover an empty list and an index of -1 or Count, and should check that a valid index still scrolls and moves the cursor as before.